The Areas screen in AreaForm opens with an empty grid because nothing loads its data. Its load handler and background worker handlers are empty. The areas should be fetched without freezing the window. If loading fails, the user should see the error instead of a silently blank form.

In AreaForm, PresupuestoControlCat_Load, BackgroundWorker1_DoWork and BackgroundWorker1_RunWorkerCompleted are all empty. The binding sources on SYSAVIA are therefore never filled. The worker already exists, so I'll start it from the load handler. I'll guard the start with IsBusy so a second load event can't throw. In DoWork I call LeerTablas("Areas"), which returns a fresh DataSet, and hand it back through e.Result. I could fill SYSAVIA directly in DoWork, but that would touch a bound dataset off the UI thread.

In the completed handler I merge the result into SYSAVIA with preserveChanges False and MissingSchemaAction.Ignore, so the loaded rows replace existing ones and no stray schema slips in. If e.Error is set, I put the message in Me.Text and return before touching e.Result. The other forms get the same DoWork and RunWorkerCompleted pattern with their own tables. A test should check that the grid fills after load, and that a failing read shows the message instead of crashing.